On a practice running an older Medisoft or Lytec version, turning on the Pull Diagnosis switch in Settings shows the "Upgrade Required" message. The setting still gets stored as on, though, and the switch stays on. When the feature is refused, the setting should stay off and the switch should go back to off, so the screen matches what is actually available.

The pullDiagnosis setter checks the system and version. For Medisoft below major version 25 and Lytec below 2021 it shows a MessageBoxAsync with the upgrade notice. It then calls SetProperty with the incoming value no matter what, so a refused request is still saved as true. My plan is to force value to false in both refusal branches. That alone is not enough. If pullDiagnosis is already false, SetProperty sees no change and raises no notification. The bound switch, which the user has already flipped on, would then never be told to go back. So when SetProperty returns false I will call OnPropertyChanged() myself so the view re-reads the value. I prefer this over raising the notification unconditionally, because it adds no redundant notification when SetProperty has already raised one.

The existing Hilltop test taps Settings, toggles 8, and checks for the pull message. I will extend it to dismiss the message with "answer OK" and then assert that the last screen shows "[8] <switch: off>". That pins down that the refusal actually turns the switch back off.